The per-frame list of exploded blocks awaiting removal is named BlocksDetectedExplodedToRemove_CurrentFrame_GrowingTooBigWillCrash_DoNotModifyWhileParallel. The name is hard to read and misleading. It should get a plain name, with the warning about parallel updates moved into comments. The Updates namespace also clashes with BlockBase, so its imports need tidying.

The explosion code fetches Updates.BlocksDetectedExplodedToRemove_CurrentFrame_GrowingTooBigWillCrash_DoNotModifyWhileParallel into a local and appends exploded blocks to it. The comment above that fetch says the name itself carries the warning about parallel modification. The constraint belongs in documentation, not in the identifier. So I rename the field to BlocksDetectedExplodedToRemove and reword the comment so it states the rule directly: the list must not be modified elsewhere while parallel updates run. I keep the local variable's name as it is to keep the change small. Nothing about how the list is used changes.

Updates is moving under BlockBase, so Updates.BlocksDetectedExplodedToRemove should still resolve here without an import. Other files that had "using Updates;" either drop it or alias Time to BlockBase.Updates.Time. Every other reference to the old field name still has to be found and updated, probably in the Updates code itself. There is no behaviour to test beyond a clean build. A quick explosion run should show that blocks are still removed.